Filtering with the Null or NotNull compare operator has no effect on nullable value-type properties such as int? or DateTime?. The query comes back unfiltered. These operators should filter those properties just as they already do for string and other reference-type properties.

For the Null and NotNull operators, the filter compares the member expression `exp` with `Expression.Constant(null)`. That constant is typed as object. For reference-type properties such as string, reference equality against object still builds, so those filters work. For a `Nullable<T>` property, there is no equality that `Expression.Equal` or `NotEqual` can bind between `Nullable<T>` and object, so building the expression throws. Per the existing comment, that exception makes Compile return the query unfiltered, so the filter silently does nothing.

The fix is to give the null constant the property's own type by passing `exp.Type`. Then both sides match: the comparison binds for `Nullable<T>` and still works for reference types. I prefer this to wrapping `exp` in a Convert to object, which would probably translate poorly for a query provider. Non-nullable value types still fail, because a null constant of type int cannot be created. They keep falling back to the unfiltered query as before, and I am rewording the comment to describe that. Tests should cover Null and NotNull on an int? property, confirm string properties are unchanged, and confirm a plain int property still comes back unfiltered.